Creating an application under an IIS site fails when the install folder ends in a backslash, which is the usual form of an installer directory. Removing an app pool whose name contains spaces also fails. Both should work so that install and uninstall finish cleanly.

When the app is added, the code builds the appcmd argument `/physicalPath:"{0}"` straight from `siteRoot`. Installer directory properties usually end in a backslash, so the argument becomes `"C:\...\"`. Command-line parsing reads that final backslash-quote as an escaped quote, so the path runs into the next argument and appcmd rejects it. Escaping or doubling the backslash would be fussier than needed. IIS does not need the trailing separator, so I call `siteRoot.TrimEnd('\\')`. A root like `C:\` then becomes `C:`, which I should probably check with appcmd. App pool removal has a different cause: the pool is matched by `APPPOOL.NAME` and then passed to DELETE APPPOOL without quotes, so a name with spaces is split into several arguments. Wrapping it in quotes fixes that.

The sibling helper has the same `physicalPath` and DELETE APPPOOL patterns, so it gets the same two fixes. Its SET calls, which probably target the wrong object type, should be looked at in the same pass. A test should assert the exact argument strings passed to `ExecuteCommand`: a `siteRoot` ending in a backslash gives `/physicalPath:"C:\x"`, and a pool name with spaces arrives as one quoted argument. Deletion should still be skipped when the pool is not listed.